In the scheduler control, EnsureVisible misjudges which rows are on screen once rows have unequal heights and the view is scrolled. A row below the visible area counts as visible, so it stays hidden and the view does not scroll. It should scroll to the row.

EnsureVisible probably decides whether a row is on screen by adding up row heights until the control height is used up. It starts that sum at the first row rather than at the current vertical scroll value, which is the slip. With uniform rows the error is easy to miss. When the rows above the scroll position are short and the ones below are tall, the count from row 0 reaches far past what really fits. A row that lies off the bottom then counts as visible and EnsureVisible leaves the scroll value alone. The fix is to begin the accumulation at the scroll position. The heights of rows above it should not matter. The branch that scrolls when the row lies above the view probably needs a check as well.

The test needs 32 rows in an 800×400 control. Rows 0–11 have no height offset and the rest get 52 extra. With the scroll value at 12, only about rows 12–16 fit. The test asks for the item with handle 19, which is row 18, and asserts that the scroll value ends up between 13 and 18. That means the view moved forward but not past the target row.